The "IFC2x3_TC1" item in the component's context menu shows the wrong check state. It appears checked when the schema is not IFC2x3 and unchecked when it is. The checkmark should reflect the active schema, so users can see which schema will be used for the export.

When the context menu is built, the "IFC2x3_TC1" item's checked state is computed as GH_GGBakeIFC.SchemaVersion != ReleaseVersion.IFC2x3. The comment above it describes the same inverted behaviour. So the checkmark is on exactly when IFC2x3 is not the selected schema, which is the opposite of what a checked menu entry means. The fix is to flip the comparison to equality and correct the comment. SetSchema's toggling logic stays as it is, and I still need to look at it to confirm that it switches SchemaVersion to and from IFC2x3 the way the label implies.

Because the menu is rebuilt each time it opens, the check state should track SchemaVersion after each toggle without further work. A test should pin down that the item is checked when SchemaVersion is IFC2x3, unchecked for any other version, and flips after SetSchema runs.